The expense edit screen loads its category list by the selected subtype. The expense filter and claim screens list the current move's expense categories instead, so the edit screen can offer a different set. It should list the move's expense categories and preselect the category it was opened with. It should also still load the expense when no expense id is passed.

Today RefreshData passes the nullable ExpenseId straight to DataService.GetExpense. It fetches categories with GetCategories(SelectedSybTypeId) and builds the selectable list through the ToSelectable extension, using a predicate on SelectedCategoryId. The expense filter now fetches its categories with GetExpenseCategories(moveId), so the edit screen probably works against an older shape of the service. I'll request categories by _currentMove.MoveId. I'll build a SelectableListModel<DictionaryItemModel> directly and set Selected with FirstOrDefault on SelectedCategoryId, the same way the filter and the claim category picker do. A null or unknown id leaves nothing selected, which keeps the existing comment true. I'll also wrap the fetched expense in ExpenseEditModel so the screen edits a model rather than the raw DTO.

Null ExpenseId is the edge case. I'll send GetValueOrDefault(), which is 0, and leave it to the service to decide what that returns, probably a blank expense. The ExpenseDto property type and any bindings to it still need checking against the wrapper. Tests should pin four things: categories are requested by move id, the matching category is preselected, a missing id selects nothing, and a null ExpenseId is sent as 0.